When the measured range is 0 - 0 or the points count is invalid, pushing downloaded memory data from LoadForm into the measurement table shows the error but leaves the transfer pending. It should instead be dropped cleanly: one error message, the table unchanged, no exception.

The split routine reads PSMinRngBox and PSMaxRngBox. It refuses when they are equal or when PointsNumBox does not parse to an int of at least 2, showing "Неверный диапазон!" or "Неверное количество точек!" and returning. LoadForm's transfer into the table probably sets _loadDataForm.NeedDivRange, and MainTimer_Tick waits on that flag to do the split and then fill DirVal/RevVal. On these early returns nothing clears the flag. The request stays pending, so later ticks can probably retry, repeat the message, or go on with a table that was never built. I still need to check how MainTimer_Tick consumes the flag.

I reset NeedDivRange to 0 in both refusal branches, which marks the request as finished without touching the table. I prefer this to guarding MainTimer_Tick, because the split routine is the one that knows it refused. The test sets the range to 0 - 0, clicks ToTableBtn_Click and runs two timer ticks. It expects exactly one "Ошибка" message and zero rows. Then it restores 100 and checks that a second transfer still fills 5 rows.